The form tests are hard to read. Every time a test presses one of the form's buttons or checks what a picture box is showing, it spells out the full control lookup and cast inline. This puts long cast expressions in the middle of the assertions and hides what each test is actually checking. I want the tests to read as plain steps, such as "press Button3" and "PictureBox2 shows an image of this size". The behaviour under test and the assertions must stay exactly as they are. The point is to make the tests easier to follow and to extend.

The test class already has a helper, Find, that returns the first control matching a name anywhere in the form's control tree. Every test builds on it the same way. It wraps Find in CType to Button and calls PerformClick, or wraps it in CType to PictureBox and reads Image, often followed by .Size. This pattern appears in the dialog-driving helper that clicks Button1 and in the tests for loading, cancelled loading, generating, rotating and bevel clamping. Some tests contain two of these casts, for example the rotation test, which compares a swapped size against the current image size.

Nothing is broken. The need is readability. The cast noise hides the intent, and each new test copies the pattern again. So I'll add two small members next to Find. A Sub Click takes a button name and performs the click. A Function Shown takes a picture box name and returns its Image. Then I'll replace every inline occurrence with them. I'm naming them for what the test means, "click" and "shown", not for the control types, because that keeps each assertion reading like a sentence.

I considered a generic Find(Of T) that does the cast. It would still leave PerformClick and .Image at every call site, so it only removes half the noise. Returning the PictureBox itself from a helper has the same problem. The only thing the tests ever read from a picture box is its Image, and the only thing they ever do with a button is click it. Helpers that target exactly those two uses give the shortest call sites without hiding anything the tests need. I'll leave the message-box auto-answer code alone. It finds buttons by their Text inside a separate dialog, not by name on the form, so it doesn't fit Click.

For edge cases, Shown must return Nothing when the picture box has no image. The cancelled-load test asserts Assert.Null on it, and the warning test asserts NotNull. A plain property read preserves that. Callers that chain .Size will still throw a NullReferenceException if no image is loaded, just as before, so failure behaviour stays the same. Click must keep going through PerformClick rather than invoking a handler directly. That way the button's enabled state and the form's event wiring are exercised exactly as they are now. Both helpers inherit Find's behaviour of indexing the first match, so a misspelled name still fails loudly with an index error.

I also need to make sure Click doesn't collide with anything. The test class is not a Control, so it has no inherited Click event to shadow. Shown is likewise unused in the class as far as I can tell, though that's worth a quick check across the file before renaming. The dialog helper calls Click("Button1") after starting the timer, which is fine because it is an instance method on the same class.

No new tests are needed. The existing ones are the specification, and they should pass unchanged in meaning. The loaded photo is still 1024 by 1536. The texture is still 512 by 256, and PictureBox2 still shows the same size. Rotation still swaps width and height and writes 新图.bmp. Bevel values are still 255/190 and 60/0. If any of these results shift, the refactor has changed behaviour rather than just wording.